Budget refresh and load failures with a 503 or 500 status should still send the user to the outage page with refresh logic. The budget exception types now carry status codes as plain integers, so the existing filters in LoadingModel no longer match or compile and must work with numeric codes.

In LoadingModel, the catch filters for BudgetsRefreshException and BudgetLoadException compare e.StatusCode against System.Net.HttpStatusCode.ServiceUnavailable or InternalServerError. When that matches, they rethrow as NetworkErrorException, which lets the LoadingPage route the user to the OutagePage instead of the "Data Loading Error" loop. StatusCode on those exceptions is probably being changed to an int elsewhere, so pattern-matching an int against an enum constant fails. The smallest fix is to cast the enum members to int inside the `is ... or ...` pattern. Casting a constant gives a constant, so the pattern stays valid, and it keeps the meaning clear without hard-coding 503 and 500.

I still need to check the other places that build or read these exceptions so they pass ints consistently. A test should show that both exception types with 503 and 500 become NetworkErrorException, and that other codes do not.